Two methods in MarkPainter still use placeholder local names: num, num2 and num3. One method places series labels along the depth axis of a 3D chart. The other picks a hatch brush. The comments explain what each value means, but a reader has to map every comment back onto an anonymous variable. The locals should get names that say what they hold: the projected wall width, the per-series depth band, the chosen pattern index and the final hatch style. Behaviour must stay exactly the same. This matters because the arithmetic is easy to misread.

In the label-placement routine, num holds the physical wall width from m_scaleInfo.LogicalToPhysical(m_scaleInfo.m_wallWidth). It pushes the label x beyond the right or left edge of m_rcChart, depending on the sign of m_x3DSig. num2 holds m_zMax divided by m_nDepth, which is the depth band each series occupies. The z coordinate is band times index plus one of two things. With the ConnectedZAxis gallery property it adds an AdornmentRenderer.Proportion offset; otherwise it adds half a band. In the brush method, a second num2 holds either the explicit pattern or, when that pattern is negative, m_currentSeries. num3 is that value modulo 53, cast to HatchStyle.

Nothing here is broken. The trouble is that the comments talk about wall width, bands and hatch indices while the code says num and num2. The same name num2 also means two unrelated things in two methods. I'll rename them wallWidth, bandDepth, patternIndex and hatch. Those names match the wording the comments already use, so each comment lines up with its code.

I'll limit this to renaming. Other cleanups are tempting, such as pulling the x-side choice into a helper or replacing the literal 53 with a count computed from the HatchStyle enum. They would touch semantics or introduce new members, and they'd turn a safe rename into something that needs real review. All of these are method locals, so nothing outside these methods can refer to them. The compiler will catch any reference I miss. Before settling on the names I should check that bandDepth, wallWidth, patternIndex and hatch don't shadow or collide with fields or other locals in the same scopes. That includes the loop body that already declares text and point.

No edge case changes, because every expression keeps its shape. If m_nDepth were zero, the division would still throw at the same spot as before; I'm not touching that. Negative patterns still fall back to the series index, and the modulo still wraps. Existing tests, if any, should pass untouched. A small regression test could pin the arithmetic the comments describe. With m_zMax 300 and depth 3, labels should sit at z 50, 150 and 250 when ConnectedZAxis is off. With no fixed pattern and series 55, the brush should be a HatchBrush with style 2.